The battle panel code is hard to read and maintain. The result-text builders, the battle stat calculation and the enemy selection in Init use meaningless local names like num and num2. Locals are declared empty far above where they are assigned. Casts add noise without changing results. The escape handler plays a sound effect by bare number, so nobody can tell which sound it is. I want this cleaned up so the intent reads directly from the code, with exactly the same behaviour: same texts, same damage and crit values, same enemy choice, same sounds.

Right now MakeResultWinText and MakeResultLoseText start by declaring several strings as string.Empty and assign them later. In the win case the heading and gold line are only set after the non-taisen block. The level gain is held in num and the remaining lifespan from CalcEndCount in num2, or in num in the lose text. The battle stat setup stores the Log10 of each side's luck stat in num and num2, and Init keeps the chosen enemy index in num and the rare roll in num2. Every one of these names hides what the value means. The comments beside them already explain it, so the names can simply say the same thing: gainedLevels, leftDays, heroLuckLog, enemyLuckLog, enemyNumber, rareRoll.

For the strings that are only assigned once, I move the declaration to the point of assignment, as expText, moneyText, loseText and the lose-side leftCountText. In the win text, levelText and leftCountText have to stay declared up front as string.Empty, because they are only filled when s_isTaisen is false. A taisen win must still return just the heading plus the gold line. The concatenation order of expText, levelText, moneyText, leftCountText stays as it is.

The explicit float casts around the defense stat in Mathf.Min, the luck stat plus 1L in Mathf.Log10, and s_mapRareRate in the rare comparison add nothing. C# converts integer and long values to float implicitly, so the same float overload is chosen and the arithmetic is unchanged. The (int) cast on the Min result must stay, because it truncates the defense reduction before it is subtracted from attack. The rare roll still comes from the integer Random.Range(0, 100) assigned into a float, and the max-plus-one on the normal enemy range stays. I considered changing the roll to an int, but I leave it alone so the comparison stays the same.

Replacing new Vector3(1f, 1f, 1f) with Vector3.one in the three damage and hit-effect spawners is the same value. I also drop the base. qualifier on gameObject.SetActive. That resolves to the same component property unless BattlePanel or PanelParent declares its own gameObject member. I'll still check PanelParent to rule that out.

The one change that relies on another definition is Nigeru's PlaySE(2). I want the sound to be named, so I pass (int)SoundObject.SeName.decision2. This is only correct if decision2 has the underlying value 2. I need to confirm that in SoundObject's enum before relying on it, because a mismatch would quietly change the escape sound. I'm leaving the other PlaySE and PlayBGM calls with literal numbers for now, to keep this change small.

Since nothing should behave differently, a test should pin down the outputs rather than the structure. It should check the exact win text for a non-taisen fight with a known expAmount, goldAmount, level gain and CalcEndCount. It should check the taisen win text without the level and lifespan lines, and the lose text. For the stat setup, it should check the worked examples in the comments: attack 100 against defense 500 gives 20, and a luck stat of 9999 gives crit chance 17 and crit rate 2. Rare-rate edge cases are 0, which never triggers, and 100, which always does. Finally, Nigeru should still request sound effect index 2.